The type-effectiveness calculation skips the placeholder type by casting each enum value to int and comparing it to 0. The intent is unclear to readers. It also breaks silently if the enum's numbering changes. The exclusion should name the "no type" member directly, with the same results as today.

When building the multipliers dictionary, the code takes every value of the Type enum and drops the one whose integer value is 0. Every other type starts at 1f. Defender chart entries from _typeWeaknesses are then multiplied in for the active form's types. The comment above calls this "the one with value 0", which is a magic number. It only works while Type.None happens to sit at 0. If someone reorders the enum or gives None an explicit value, the wrong type gets excluded and no compiler error appears.

I'm replacing the cast-and-compare with a direct comparison against Type.None. I'm assuming None is the 0 member, which I should confirm in the enum definition. If it is, behaviour is unchanged. The comment still talks about value 0 and could be reworded to name None. A test should pin down that the resulting dictionary never contains Type.None and does contain every other type at 1× before weaknesses apply.